The investment-plan module's request methods each pass the module number 29 and their command number to gameNet.send with an explicit (Int16) cast on both arguments. The casts add clutter and make these short methods harder to read. The same kind of redundant wrapping is being cleaned up elsewhere, such as the explicit ModelControl delegate construction around role-load callbacks. The goal is for these send calls to read as plain numbers, matching that tidier style. Nothing about what goes over the wire may change: every request must still go out with the same module and command numbers.

Each request method in this manager follows the same pattern. It creates a MemoryStream, has a Module_29.write_29_N helper fill it, and then calls gameNet.send(stream, (Int16)29, (Int16)N). The command numbers in this file are 11, 12, 13, 14, 16, 30, 32, 37 and 51. All of them are literal constants. C# implicitly converts a constant int expression to short whenever the value fits in the Int16 range, and every one of these does. So if send's parameters are Int16, the casts do nothing, and dropping them gives the same call with less noise. This is the same kind of tidy-up as replacing new ModelControl(this.LoadRoleCallBack) with the bare method group in the mount and guild views.

The one risk is overload resolution. If gameNet has another send overload that takes int, or some wider type, for those two arguments, then removing the casts could make the compiler choose that overload. The message might then be framed differently. I still need to check gameNet's send signatures before I trust that the result is identical. If there is only the Int16 form, the emitted calls should be the same as today. I am also leaving the surrounding logic untouched. That includes the write helpers, the arguments passed to them, and the point in BuyInvestPlan where buyPlanName is read from SysInvestmentVo. This is a readability change only.

Two edge cases matter. First, the implicit conversion only applies to constants. If a command number is ever passed through a variable, it will need a cast again. Second, a constant outside the Int16 range would fail to compile rather than wrap silently, which is acceptable. A test should pin down that each request method still sends module 29 with its own command number. For example, a fake gameNet could capture the two header values for RequestInvestPlanInfo (29, 11), GetHaoliReward (29, 32) and GetPayTopListInfo (29, 51), and also confirm that the stream contents are unchanged.